When a target-practice round ends because the player runs out of chances, the end-of-round code runs again on later frames. The win count keeps climbing and the coins earned can be wiped out. The round should end and be scored once: one win, with the coins kept.

In the update loop, the end-of-round block runs whenever Timer.Over or OverGame is true. It sets Coins from TargetPractice.Coins_Earned times 10, shows the win result, increments WinCount and writes it to WINCOUNT. It then clears Timer.Over, OverGame and Coins_Earned on the assumption that this stops it from running again. That holds for the timer, which now disables itself after raising Over once. It does not hold for chances: the out-of-chances check probably sets OverGame again on every frame. So on the next frame the block repeats, WINCOUNT grows frame by frame, and Coins is recomputed from an already-cleared Coins_Earned.

I'll add an instance field, RoundOver. The block only runs while it is false, and it is set to true inside the block. Chasing every place that raises OverGame would be fragile. An instance field, unlike a static, starts false again whenever the scene reloads. The existing clears stay as they are. Tests should let a round ended on chances run for a second and check that WINCOUNT is 1 and the coin text still shows the earned amount. They should also check that moving on with NextLevelW and running a frame leaves WINCOUNT at 1. A timed round should likewise score exactly once.